The configuration class stores the folder read from the "carpetatisamoda" setting under the field and property name AlrivanModaPath. That name no longer matches the setting or the product it points to, which confuses anyone reading or calling it. Rename the setting's field and property so they match "tisa moda", with no change in behaviour.

Today the configuration parser reads the "carpetatisamoda" key, appends a trailing backslash when the value is non-empty and does not already end in one, and stores the result in the private static alrivanModaPath. The public AlrivanModaPath property exposes it, and the defaults block resets it to an empty string. The value is right, but the identifier points to a different name from the config key, which is misleading. I will rename the field to tisaModaPath and the property to TisaModaPath. I will keep the backing field static, keep the key parsing and backslash handling, and keep the empty default.

A simple rename is enough here. Adding a second property or an alias would keep the old, misleading name in use. Since the public property name changes, every caller has to be updated. I know getAgentActual builds the path to "ag.txt" from it, and I still need to search the rest of the project for other uses of AlrivanModaPath. The check that matters is that the project compiles, and that "ag.txt" is still found under the configured folder, including when the value has no trailing backslash.